The window slide-in animation is hard to follow. Its fields are called tempPosition, velocity and velocity2, which say nothing about what they hold. The window first eases past its rest position by OffLap, then settles back, and nothing in the names makes that two-phase motion clear. The same vague naming appears in several other UI and input scripts. The fields in this script should be renamed so a reader can see at a glance which target and which velocity belong to which phase. Behaviour must stay exactly the same.

Right now the script stores the rest position in startPosition at setup. It then translates the transform some distance off to one side, depending on the chosen direction, and computes a point OffLap beyond the rest position on the far side. That point goes into tempPosition. In Update, while isAnimating holds and throwBack is false, the window SmoothDamps toward tempPosition using velocity and the Slow time. Once it is within 0.1 units of that point, throwBack flips and it SmoothDamps back to startPosition using velocity2. The logic works. The trouble is that "temp" hides the fact that this is the overshoot target, and "velocity2" hides that it is the velocity for the settle phase.

I want names that match the two phases: overshootPosition, overshootVelocity and settleVelocity. I considered merging the two velocities into one field, but I am not doing it. SmoothDamp carries its velocity across frames. Reusing the overshoot velocity for the settle phase would start the return with leftover momentum and change how the animation feels. That would no longer be a pure rename. Keeping two separate velocity fields keeps the motion identical. It also fits the same pattern I am applying elsewhere, such as topSnapVelocity and bottomSnapVelocity in AchievementsScroll and leftSnapVelocity and rightSnapVelocity in CreditScroll.

These are private fields, so the rename stays inside this class. Every assignment in the four direction cases and every use in Update has to move together. The default direction case only translates and never assigns the target. I leave that as it is, so its overshoot target keeps whatever value the field already holds, just as the old name did. Public fields such as Slow and OffLap keep their names, so serialized inspector values in scenes and prefabs are unaffected. The comments about a rest x of 2 and OffLap 1 giving an overshoot at x = 3 still read correctly under the new name.

There is no logic to test beyond confirming that nothing changed. A useful check is that the window still passes its rest position by OffLap, switches phase inside the 0.1-unit threshold, and comes to rest at startPosition for each of the four directions. The project should also still compile once the other renamed scripts are in place.